The file-reading helper in the FileManagement utilities names its StreamReader `JfileString`. That name suggests a JSON string, not a reader over a file. Rename it so it says what it holds. This is part of a wider cleanup of misleading or misspelled local names, and it must not change behaviour.

The helper builds a path with Path.Combine. It starts from the directory of the first command-line argument, then adds filePath and fileName. It opens that path as UTF-8 through a StreamReader and returns ReadToEnd inside a using block. The local is called `JfileString`, but it is a reader, not a string, and nothing ties it to JSON. Why the name has that form is unclear. It misleads anyone reading the method. A plain name such as `fileReader` fits the type and the role. The variable is scoped to the using block, so only its declaration and the ReadToEnd call change.

I am keeping the path logic as it is, including the existing comment about empty filePath and the use of the program's own directory. This is a naming-only edit, in line with the other renames going on (`cartId` to `cardId`, `packertStatusPrice` to `packetStatusPrice`). No test should need changing. An existing read test, if there is one, should still pass and return the same file contents.